Button clicks are routed through a large switch on the button's function number, and every case uses a bare number such as 5, 22 or 54. The window classes pass the same bare numbers when they build their buttons. Nobody can tell which case belongs to which button without looking up the other side, and a typo or a reused number silently wires a button to the wrong action. Each button's function ID should be readable by name, both where the button is built and where its click is handled, with no change to what any button does.

The click handler switches on a byte function number. Each case holds a magic number: 5 closes a window by setting TownScene.NoAccess, 0 through 3 open the cargo, relations, logbook and ship windows, 22 and 23 start a battle or keep sailing from the meeting window, and so on up through the bank (13–20), store (26–36), church (37, 39–41), tavern (42–45), shipyard (46–53), main menu (54–56) and governor (57–60) actions. A comment in the source sometimes says what the number means, for example //windowCargo or //exitTown, but often it doesn't. The cases for 14 through 20 and for 26 through 33 have no label at all.

The real issue is that each number is a contract between two places: the Button constructor call in a window class and the case here. Nothing ties them together. If I want to know what 46 does, I have to find it in WindowShipyard, and the reverse is also true. The numbers are also not grouped in order. Church uses 37 and 39–41, and the shipyard's BuyShip is 51 while BackToShipyard is 53, so gaps and collisions are easy to miss.

I'll introduce a named enumeration of button IDs under Constants, since InterfaceConsts and ContentConsts already live there. Every case label becomes a cast such as (byte)Constants.Buttons.CloseButton. Button constructors take a byte, and the switch variable is a byte too, so I cast at both ends instead of changing the Button signature or the switch type. A change to either of those would spread to every window and to Button itself. The names follow what each button does: CloseMap for 21, which exits the town, AskForNews for 24, ContinueSailingAfterBooty for 25, and IssueLetterOfMarqueSpain and IssueLetterOfMarqueEngland for 59 and 60. I'll leave the existing comments in place.

The key constraint is that every enum member keeps the exact numeric value its case had before. Otherwise a button built with one value would fall through to the wrong case. A C# switch also rejects duplicate case constants at compile time, so if two members share a value the build fails. That is a useful guard. The enum values have to be constant expressions for the cast to be valid in a case label, and an enum is exactly that. Behaviour is meant to stay the same, including the existing oddities: the balance can go negative when a letter of marque is issued, and a quest can be accepted twice. I won't touch those here.

The other half of the work is to change every Button construction in the window classes to the same named values. That includes the store's coconut through weapons icons, the bank's deposit and credit buttons, the shipyard's repair and ship icons, and the close button in each window. Some call sites write (byte)5 and others write a bare 5, and both become the named cast. I'll still need to search for any remaining literal IDs, for example in the meeting, tavern, governor, main menu and interface bar code, so the two sides don't end up half converted.

A test should pin down the enum's numeric values against the old literals: CloseButton is 5, Cargo is 0, StartBattle is 22, QuitGame is 56, IssueLetterOfMarqueEngland is 60, and so on for the whole set. It should also check that each window's buttons report the function number that the dispatcher maps to the intended action. A smoke run that clicks each store item and the bank buttons would confirm nothing was rewired.